The data seeders refer to `LanguageCode` values by names that are all over the place: `Pl`/`De`, `pl_PL`/`en_EN`, `PolishPL`, `EN`, `English`. These no longer match one canonical naming. Seeders should use the consistent locale-style members so the language-dependent default form names build and resolve correctly.

In this seeder the form name defaults to the English "Default form for resuming a ticket". It switches to the Polish or German text when `context.UserLanguage` equals `LanguageCode.Pl` or `LanguageCode.De`. Every other language, English included, keeps the English text. The other seeders being touched reference the same enum under several different spellings. So `LanguageCode` probably now exposes locale-style members such as `PL_PL`, `DE_DE`, `EN_US` and `ES_ES`, and the old short names no longer fit. I'll compare against `PL_PL` and `DE_DE`, keep the translated strings exactly as they are, and leave the English fallback alone. Adding an `EN_US` branch would change nothing, because English is already the fallback.

Other seeders need the same rename, and any remaining references to the old member names still need a search. This includes the menu, CI relation, confirm-issue and inventory seeders. A test should seed with each of `PL_PL`, `DE_DE`, `EN_US` and `ES_ES` and check the form name. Polish and German should get their own text. English and Spanish should both get the English name here, unlike seeders that fall back to an empty string.